The study's signed value is the straight-line distance from an earlier valid price to the current one, taken as a percentage of the current price. That is just scaled distance. It should instead show how directly price travelled between the two points, as a ratio to the actual path, so choppy and trending stretches can be told apart.

Right now, after the do/while walks `jj` forward to the first non-NaN `old`, `diff` is the hypotenuse of `price - old` and `dPeriod`, divided by `price` and multiplied by 100. The sign flips when price falls. Dividing by `price` only normalises the size of the move. It says nothing about how the move happened: a smooth climb and a zig-zag with the same endpoints score the same. I want an efficiency measure. I keep the same straight-line numerator and divide it by the length of the polyline that price actually traced. I build that length from `old` onward by walking `kk` from `jj` (already one past `old`) to `cc`, which is probably the current bar. Each segment gets a horizontal step of 1 and NaN bars are skipped. The result is signed straight/path times 100.

The edge cases matter. Each counted segment adds at least 1, so `path` is positive whenever some non-NaN bar lies between `jj` and `cc`. If `jj` ran past `cc`, `path` would be 0 and the division would blow up, so I need to check how `cc` relates to the search. Also, a skipped NaN bar contributes no step while `dPeriod` still spans it, so the ratio can exceed 100 across gaps. Tests should cover a straight linear series, a zig-zag with the same endpoints giving a smaller magnitude, a falling series giving a negative sign, and NaNs inside the window.